Tests that open a main-menu dialog each copy the "press, wait until this dialog is current, cast it" pattern, or borrow it from the menu-screens test class. The garage test casts without waiting at all. Any test should be able to wait for a dialog from the shared boot helpers.

Right now `MenuScreensTest` holds `Open` and `Current` as internal helpers. The alliance tests call them through `MenuScreensTest`, which ties unrelated tests to that class. The tutorial, level-up and confirm tests each spell out `RunUntil(() => CurrentDialog is X)` followed by a cast. The garage test is worse: it presses the button and casts `CurrentDialog` right away. If the dialog opens a frame later, that cast can fail or pick up the menu. `AppBoot` already owns `RunUntil` and the boot steps, so it is the natural home for these helpers. A base test class would not help the static helpers that tests call from anywhere.

I move both methods into `AppBoot` as public. I keep their constraints as they are and add the `com.torvinex.unityui` using that `BaseDialog` needs. `Current` now calls the local `RunUntil`, so it inherits its bound of at most 20 seconds of machine time. Every caller then switches to the `AppBoot` versions, and the old definitions and usings in `MenuScreensTest` go away. The existing tests cover the behaviour, and the garage test in particular should now wait before it casts.